The portal does not agree with itself in two places. The node choice uses network names that no longer match what the controllers and services pass (staging1, staging2, testnet, mainnet), so the pieces do not fit together. The gamer's wallet is also read inconsistently: the claim path treats GamerWalletAddress as a public key, while the exchange and send-asset paths treat it as a raw address. The same request can therefore work on one endpoint and fail on another. All paths should accept the gamer's public key, and each network name should reach its intended node.

GetActiveClient switches on ENode members named Xall, Xrun, Xstore and Xtra. Xall goes to xRun_URL, Xtra to xMain_URL, and everything else to xTest_URL. The controllers and the service now speak in terms of the four networks staging1, staging2, testnet and mainnet, and the enum is being redefined with those members. The portal's switch has to use the same names, or nothing builds. My mapping keeps the same routing. Staging1 takes the old Xall route to Testnet1, Mainnet takes the Xtra route, and Staging2 and Testnet take the Xrun and Xstore routes to Testnet2. I am updating the doc comment to match.

Each case has a conditional that compares the fresh client's Host against xRun_URL (or xMain_URL for Mainnet). Because the client was just built on xTest_URL, that comparison is oddly shaped, and the Staging2 and Testnet cases build on xTest_URL either way. I am not reworking that here. This change only renames, so every node lands exactly where it did before, and the routing logic can get its own look later.

The bigger inconsistency is GamerWalletAddress. The claim method calls Address.CreateFromPublicKey with the networkType it fetched from the node. Its comment even says "Unlike the other methods", because the exchange method and the send-asset method use Address.CreateFromRawAddress instead. A client sending one value cannot satisfy both. I am making all three read it as a public key and derive the address for the current networkType. A raw address can become stale, but a public key can produce the address for whichever network the request targets. The claim comment loses its "Unlike" clause, and the send-asset comment now says "public key" where it said "raw address".

A few edge cases come with this. If a caller still sends a raw address, CreateFromPublicKey will probably throw, the outer catch will take it, and the method returns null. That is a behaviour change for existing exchange and send-asset callers, so the client apps and any API docs still need a look. The account must also still be known to the node, because its PublicAccount is read from GetAccountInfo. And the networkType has to come from the same node the account lookup goes to, which it already does through transactionRequest.Node.

While in the exchange method I am also dropping the line that unconditionally adds a NamespaceId mosaic to mGamerMosaics before the NamespaceId-or-MosaicId fallback. If the NamespaceId constructor throws there, the method fails before the fallback can read the token as a MosaicId. If it succeeds, the gamer mosaic is probably added a second time by the block that follows. Leaving the fallback block as the only place that builds the gamer mosaic matches what its comment describes.

Tests should pin down several things. Each ENode value should resolve to the URL the doc comment names. The exchange, claim and send-asset paths should all succeed with a gamer public key and return null for a raw address. An exchange should carry exactly one gamer mosaic. A token string that is not a valid namespace should still fall back to a MosaicId instead of returning null.